The example scene builder sets up menus that start in the wrong state. The error menu opens with both its landscape and portrait views active at once. The settings menu loses its open category's tab highlight when the menu closes, so reopening it does not resume the category that was open. The apply row's name also collides with the "Apply" naming. Each example menu should start and reopen in a sensible state.

The error menu is built by creating a landscape view and a portrait view under it, and both stay active. Until the controller's Update decides the orientation, the two overlap. I'll deactivate the portrait view at build time so exactly one view is open, matching a landscape screen. Update then swaps them when the screen turns. I'm not making the controller pick the view at build time, because the builder shouldn't depend on the screen. A test should check that after building, only the landscape view is active.

For the settings tabs, the ToggleButtonGroup currently turns off all toggles when it loses focus, so closing the menu clears the open category's header. Setting onLoseFocusTurnOffAll to false keeps that header on, so a reopen resumes the same category. That fits with allowSwitchOff being false. I'll rename the apply option from "Apply" to "ApplyRow" so it doesn't clash with the buttons and lookups by name. Anything that finds that object by its old name still needs a look. Tests should pin the tab state across a close and reopen.